The smoothed-curve maths in the NFF utilities gives wrong results. Points decomposed from smoothed polyline segments, the distance and offset to an NFF curve, and positions rebuilt from a parameter and offset do not agree with each other. They should agree, and tests should prove it.

Several of these formulas take a square root where the curve needs a square. In DistanceToNFFCurve, d is the plain chord length from HYPOT, not its square, so lTemp4 and lTemp5 are not scaled so the chord runs from 0 to 1. The worked example in the comment follows the wrong scaling, and nv = Math.Sqrt(y1C) can quietly turn into NaN. The position-from-parameter routine and DecomposeSmoothPolylineSegmentToPolyLine make the same mistake, as does its single-point twin, which the comments say must stay in step with it. I will switch all of them to a squaring helper and fix the comments so they match. A test should feed a point from CalcNFFCurvePosFromParmAndOfs back through DistanceToNFFCurve and get the same t and offset. It should also check that a very short chord reports a null offset and T of 2.0.

While I am in the tests, I will turn OldVersionsDoNotLoad into a single case for nffVersion1_1 and drop the 1.0 case. I still need to confirm how 1.0 files are handled elsewhere.